The report builder in the TELBELIA.Report.Cloud.EVNENIA code refers to the row size policy through a nested type called `Table.k`, and the print service uses `Table.ag` for its row field. These names are unclear. They sit next to the readable `Table.Column` and make the layout code hard to follow. Row sizing should be written with a readable name that matches the column API, and the reports should render exactly as they do now.

Right now the transport table sets row 4 to a fixed height of 0.23 with `Table.k.SizePolicy.Fixed`. The nested `t1` table defaults its rows to `Table.k.SizePolicy.Percent`. The matching column calls already use `Table.Column.SizePolicy`, so the row side is the odd one out. The print-service element class does the same thing with its `row_` field typed as `Table.ag`. The row type is probably being renamed to `Table.Row` across the project, which means every reference here has to follow or it will stop compiling. I could add an alias and keep the old name, but that would leave two names for one thing. A straight rename that mirrors `Table.Column` is the cleaner choice.

This should change only names, never values. The 0.23 height, the row index 4, and the Fixed and Percent policies all stay as they are. The other users of the old nested names still need a look, so that none are missed. A useful test renders this report and checks that row heights and layout come out the same as before.